The RFI module no longer builds against the shared enums it uses: several enum members it names, such as the default create/edit display mode, are probably no longer defined. It should compile again, and the create/edit form should still open in its standard mode by default.

The navigation service interface declares `PushCreateEditFormModal` with `displayMode = CreateEditMode.Default`. That member probably no longer exists on `CreateEditMode`, so this default breaks the build. The doc comment says the form defaults to the standard create or edit form, so `CreateEditMode.Create` is the right replacement. The call site that passes `PartialCreate` needs the same fix. In C#, a default on an interface method applies to callers that go through the interface, so the implementing class's own default still needs a look to keep both the same.

The same mismatch shows up elsewhere in the module, and I fix it there too:
- `WorkItemEntityType.RFI` becomes `Rfi`.
- `ProjectNavigationItem.RfIs` becomes `RFIs`.
- `ProjectMetricType.ImpactCosts` becomes `ByImpact`.
- The draft check now compares against `(int)WorkflowState.Draft`.
- The `FailedSyncKey` cases become `NotFound` and `Forbidden`.
- `GetStateFilters` is called but has no definition, so it needs one.
- Unused usings go.

A test should check that calling through the interface without a mode opens the form in `Create`, and that filtering by state and by impact still works.